The mesh collections tab has no test coverage. Nothing checks that it lists the meshes found across the opened packages, merges meshes with the same object id when grouping is on, shows which packages a merged mesh comes from, counts static and skeletal meshes, or applies the search filter and the skeletal-mesh toggle. A regression in any of these would go unnoticed. I want a test that exercises the whole tab with small built packages, so the main listing and filtering behaviour is pinned down.

The MeshTests class already builds packages in memory with PackageBuilder and opens them through the Open helper. Its existing test covers BonesViewModel, but nothing drives MeshCollections.MainViewModel. That view model is constructed from the packages and reloads its list asynchronously after Initialize or after a grouping change, and it probably selects the first item once the reload ends. So a test cannot assert straight after the call. I'll add a small helper that polls SelectedItem every 10 ms, giving up after 500 attempts. That is a polling loop rather than a hook into the view model, so the view model itself needs no change for testability. TestBusyness.Register is called first, as other tests probably do.

The fixture is two packages. A.upk holds a static "Rock" and a skeletal "Body". B.upk holds another "Rock". With grouping on, the list should be Body then Rock, with one static and one skeletal mesh. Selecting Rock should put both package names in Detail.PackageNames and set ShowPackages. This checks that merging keeps its origins.

Turning GroupByObjectId off triggers another reload. To make sure the helper waits for the new reload and not the old one, I'm assuming the reload clears SelectedItem first; this still needs a look. After it, the counts should be two static and one skeletal, with ids Body, Rock, Rock. The search filter "OD" should match Body only, so the test also pins down that matching ignores case. Hiding skeletal meshes should then leave the list empty. I expect filtering to apply synchronously, so those steps need no wait.